In the online tests, the same wait-for-pending-requests loop is written out in full in at least two places. It runs a frame and sleeps 2 ms, 100 times over. The copies can drift apart, and the loop doesn't say why it is there. I want one clearly named, documented way to let in-flight requests finish, used wherever a test needs it, with no change to test behaviour.

Two tests in OnlineTests carry an identical loop that calls EngineHost.Frame() and then System.Threading.Thread.Sleep(2), a hundred times. One runs after Auth.Logout(), before the session is restored. The other runs before HighscoreManager.Refresh(). In both places the point is to give outstanding requests time to be answered, so they don't leak into what the test checks next. The repetition hides that intent. The class already has a helper, Frames, but it takes a count, and the lines in view show no sleeping in it. Changing it would alter other tests.

I'll add a private static helper named Settle next to the existing helpers. Its doc comment will say it runs frames for about a fifth of a second so requests in flight get answered. Both call sites will use it. The iteration count and sleep stay exactly as they are, so timing doesn't change. No new test is needed: the existing logout and highscore tests cover it, and they should pass exactly as before.